Comments across the rule engine point at steps of PlateLocalScantling by bare numbers such as PlateLocalScantling.4, .3 and .6. These numbers no longer say which step is meant. Each reference should name its step (ThicknessChecks, LoadSetDependents, GirderShear) so readers can find the code they describe.

The summary on this class describes the sloshing, bulkhead/girder position and slenderness steps as the ones "PlateLocalScantling.4 calls by name". The ".4" is an opaque ordinal. It probably dates from when the steps of PlateLocalScantling were numbered, and now that they carry names a reader cannot map it to anything. The same habit appears elsewhere. The impact, grab and slenderness steps are tagged ".4". SpecialRequirementCalculateTSpl is tagged ".3". The double bottom girder shear t1 comment and the ShearRequirementCalculator test are tagged ".6".

I want every such reference to use the step's name rather than a new numbering scheme, so the comments follow the code if its order changes. ".4" becomes ThicknessChecks, ".3" becomes LoadSetDependents and ".6" becomes GirderShear. This is comment-only work. Behaviour does not change and no test needs to change, though the test comment is updated too. Before finishing I still need a project-wide search for "PlateLocalScantling." followed by a digit, because other files may hold more of these references.